Every time one of the interface invoker wrappers in the Material navigation bindings is created, it takes a JNI global reference to the Java object's class and never releases it. Long-running apps slowly leak these references and can exhaust the global reference table. Each wrapper should release its class reference when it is disposed.

Each nested invoker here calls JNIEnv.GetObjectClass(Handle) in its constructor, promotes the result with NewGlobalRef into class_ref, and deletes only the local reference. Nothing ever calls DeleteGlobalRef on class_ref, so every wrapper instance that is created and later disposed or collected leaves one global ref behind. The same constructor pattern appears in many other binding invokers (Wearable, Work, Material internal), so I want one consistent fix across all of them, not something specific to navigation.

The natural hook is to override Dispose(bool) on each invoker. It deletes class_ref when it is non-zero, zeroes the field, then calls base.Dispose(disposing). I release outside the disposing check because a finalizer-driven dispose leaks the ref just as much. Zeroing the field makes a second Dispose harmless. A test should create an invoker, dispose it twice, and check that the global reference count returns to its starting value without errors.